The numeric text box misbehaves in several ways. On machines whose regional settings use a comma as the decimal separator, typed values fail to parse, and values are shown with the wrong separator. The Min/Max range check uses a tolerance that is far too coarse at higher precision (0.25 at two decimal places), so nearly equal Min and Max silently turn validation off. In hex mode, deleting digits can push the caret to a negative position. Parsing and display should not depend on locale, the tolerance should follow the decimal precision, and the caret should stay in bounds.

Three separate faults live in this control. The text handling after `HandleDecimalPlaces` calls `double.TryParse(valueText, out value)`, which reads the text with the current culture. `ComposeDoubleValueText` uses a plain `string.Format` with an `F{DecimalPlaces}` pattern, which also writes with the current culture. If the control builds or expects a period separator, which is probably the case given how it formats, a German-style locale breaks the round trip. I'll pass `CultureInfo.InvariantCulture` to both calls, with `NumberStyles.Float` on the parse, so that reading and writing agree. I still need to confirm that `System.Globalization` is imported and that no other parse or format in the file depends on culture.

The tolerance in the validation code is `1 / Math.Pow(DecimalPlaces, 2)`. That gives 0.25 at two places, and at zero places it divides by zero and gives infinity, so validation is skipped completely. What I want is half of one displayed step: `Math.Pow(10, -DecimalPlaces) / 2`. That gives 0.005 at two places and 0.5 at zero places. The comment above it needs to change to match.

In hex mode, when `_oldHexDigits` is greater than the new digit count, `caretIndex` is reduced by the difference and can go below zero. Clamping it with `Math.Max(0, …)` keeps it valid, and the later `2 > caretIndex` check still applies as before.

Tests should cover parsing "1.5" under a comma culture and formatting in that same culture. They should check that validation runs when DecimalPlaces is 0 and when Min and Max differ by a small amount such as 0.1 at two places. They should also check that deleting several hex digits near the start leaves the caret at zero or above.